There is no end-to-end check that the machine card's "Configure Serial Number" path works. The flow is: confirm with Yes, enter a number in the serial-number wizard, have the machine's agent write it, and see the new value on the card. That chain crosses several processes and could break silently. A UI-level test should prove that the number typed in the wizard shows up on the card. It must also restore the machine's original serial afterwards.

The test class already installs the product, starts the server and finds windows by title through `WaitForWindow`, driving them with xdotool. Nothing yet covers J60, the card's Configure Serial Number item. I plan to read the current serial from the card window whose title starts with "SN : ". I'll derive a different four-digit-range value from it with `before % 9000 + 1000 + 1`. The `+ 1` probably keeps it from matching a plain `% 9000 + 1000` mapping of the old value.

Then I right-click the card, walk the context menu with Down keys to the eighth entry, press Return, and click the "YES" confirmation. In the "Serial Number" window I clear the field with ctrl+a and backspaces, type the new value, and press Return. The test passes when a window titled exactly "SN : <serial>" appears, which means the agent wrote the value and reported it back.

The menu position and click coordinates are fragile and still need a check against the real layout. The `finally` block matters most. Because the test changes real machine state, it writes `before` back directly through `TORBETORSerialNumber.SetSerialNumber` instead of going through the UI again, and then stops the program.